When a frame animation finishes and its completion callback starts another animation, or stops one, the per-frame animation update modifies the dictionary it is still walking. Then the other running animations stop advancing or the tick throws. Chained effects, where one effect's end starts the next, must work, and the other animations must keep playing.

Right now UpdateSpriteRender and UpdateImageRender take GetEnumerator straight from animDic and imgAnimDic and walk them. An entry's finish callback can call PlayAnim for a new key or StopAnim. Either one changes the dictionary in the middle of the enumeration, which invalidates the enumerator. The fix is to enumerate a snapshot instead: a new Dictionary copied from animDic, and likewise for imgAnimDic. The copy costs an allocation each tick, and I accept that to keep the code simple. Deferring adds and removes to a pending list would take more bookkeeping in PlayAnim and StopAnim.

Two edge cases follow from the snapshot. An entry stopped mid-tick still turns up in the copy, so I need to check that the tick loop handles it. The stopped entry should count as finished and be skipped, and it must not be advanced. A newly added entry first steps on the next tick. A test should chain a one-shot animation into a new one while a looping animation runs. After one frame, both the once and looping renderers should show the second frame. After the next frame, the chained renderer should advance.